When a reporting template detail is turned into XML, the CreatedOn and LastUpdatedOn values are formatted using whatever culture the server or thread happens to run under. On machines with a non-English culture, the AM/PM marker and possibly other parts come out localized. The receiving side (probably a SQL Server stored procedure) may then misparse the dates or reject them. The timestamps should come out in one fixed, culture-independent form on every machine.

Right now the XML builder writes CreatedOn and LastUpdatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider. That means the current culture decides the "tt" designator, and it can also affect the digit and separator handling. The existing comment already assumes an English culture ("12:30:00 AM"), so the code only behaves as intended when the host culture happens to be English-like. Under a culture with a different or empty AM/PM designator, the string no longer matches what the consumer of this XML expects. A 12-hour time with a missing designator also loses the difference between morning and afternoon. The other fields go through Global.ReplaceSepciaCharacterXML and are unaffected.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. That keeps the exact output shape the consumer already parses, with "AM"/"PM" always in English. Switching to a 24-hour or ISO "o" format would be cleaner, but it changes the wire format. Whatever reads this XML on the database side would need checking before doing that, so I'm not doing it here. The null branches stay as they are. A test should set CurrentCulture to something with a non-English designator, then build the XML and assert that a 00:30 time renders as "12:30:00 AM" and a 13:30 time as "01:30:00 PM". Other date serializations elsewhere probably deserve the same review.